Menu entries are enabled by writing the bare number 1 into `iMenuState` in many lab object scripts. Readers have to guess what 1 means. We want enabled-state assignments to use a named value on `LabMenu`, so the intent is plain and consistent across scripts.

In this script the first menu entry, "盛洗", is set enabled by writing a literal 1 into `labObj.labMenu.iMenuState[0]`. This happens once during setup and again in the else branch of a later state check. The same bare 1 appears across twenty-one other lab scripts. There it sits beside other literals, such as 2 for entries that start in a different state and 0 in the candle script, and nothing says what any of them mean. I am replacing each enabled-state 1 with `LabMenu.MENU_STATE_ENABLE`, which holds the same value, so behaviour does not change.

I am keeping the scope to the value 1 only. The 0s and 2s, such as `iMenuState[1] = 2`, stay as they are for now. I have not checked which named states they correspond to, and guessing wrong would quietly change menu behaviour. Any test only needs to confirm that the menus behave as before, with the first entry still enabled in both places. Other scripts that still write a bare 1 probably need the same treatment and are worth a search.